In the shortcut line steering code, the position found on the spline is copied into a second local variable that only the "not last part of the spline" check reads. This duplicate adds noise. The value should be read directly, with steering behaviour staying exactly as it is.

Right now `FindNearestPointTo` writes the parametric position into `placeOnSplinePosBis` through its out parameter. The very next line copies it into `found`, and later the branch that decides whether we are still short of the end of the spline checks `found < 0.95`. As far as I can tell, `found` is a plain copy that is never reassigned, so the extra local is pure redundancy. It also makes a reader wonder whether the two values can ever diverge. I'll drop `found` and compare `placeOnSplinePosBis < 0.95` directly. That keeps the same threshold and the same strict comparison.

The one thing that could make this unsafe is a write to `placeOnSplinePosBis` somewhere between the copy and the check. Some other call could assign it as an out parameter. I still need to look at the intervening angle-abort section to rule that out. If nothing writes to it, behaviour is identical, including the zero-velocity fallback to the nearest point. A test should pin down the branch choice on both sides of 0.95.